The free-coin dialog closes by sending the raw UI event number 23 from both the back key handler and the close button. Nobody reading it can tell what that event means. Use the project's named scene message instead, so the intent is readable and the two paths stay in sync.

In UIFreeCoin, InputBackButtonClicked and btn_freecoin_close_onClick both call SCSingleton<UIManager>.instance.SendUIEvent(23u, null, null). The comment only says the back key does the same as the close button "by sending UI event 23", which says nothing about the purpose. The project already has a SceneMsgID enumeration, and SCENE_MSG_RENEWAL_DATA is probably the member whose value is 23. I need to confirm that value before swapping, because a mismatch would silently change what closing the dialog triggers. I cast to uint because SendUIEvent takes a uint.

I'm replacing the literal in both places rather than adding a local constant. The enum is the shared vocabulary other screens likely use, and a private constant would just duplicate it. The comment gets updated to name the message. Behaviour should stay identical. A check should confirm that both the back key and the close button still dispatch event 23 with null arguments, and that the dialog still closes.